The level tests set up their own scene objects: the pause test's sparks and sign, the enemy test's waypoints and seeker, the camera test's follow rig and gameplay camera. Each test builds these inside a setup callback or instantiates them by hand, so the tests exercise fixtures they made themselves rather than the chapter scene the game actually builds. Other tests do the same with the save system, the reset-data button and the enemy's renderer. I want the chapter and menu scenes to carry these objects themselves, with the tests only finding and checking them, so the tests cover what a level really contains.

Right now `PauseButtonAndBackKeyFreezeAndResume` passes a delegate to `Chapter (1, 2, ...)` that adds a "Sparks" particle system with `GameParticle` and a "Sign" animation with a "wave" clip and `GameAnimation`. `EnemiesFollowTheirPathsSeekTheLeaderRecordWayPointsAndHitOnContact` builds a `WayPointAIManager` with "WayPoint1" at (250, 20, 0) and "WayPoint2" at the spawn point, linked to the first. It then instantiates `npcPrefabs [0]` at (-300, 200, 0) as a seeker. `CameraFollowersTrackWhatTheyFollow` builds a `SmoothFollow` with three linked cameras and a tk2d "GameplayCamera", then points `follow.target` at the leader. None of this comes from the scene builder, so the tests prove the components work on objects the tests made, not on the level.

I move these fixtures into the chapter scene builder. The chapter builder gains `Props`, `WayPoints` and `GameplayCamera`. Levels from 2 on get a seeker enemy through `SpawnEnemy.canSeek`, added to the spawner with `enemiesTotal` bumped. The enemy prefab's "Model" gets a `MeshRenderer` with a material. With that in place, the tests call `Chapter (1, 2)`, or `Chapter (1, 2, null, false)` for the camera test, and find the objects by name. I could keep the delegates and add the objects in the builder too, but then names would clash and the tests would still not depend on the real scene.

The seeker needs the most care. It is spawned by the wave now, not placed by hand, so I can't capture it before the first frames. After the waypoint assertions I poll each frame, up to 150 frames, for an `NPC` with `seekPlayer`. I assert it has no `iTween`, which shows it is not on a path. I record its distance to the leader, run 30 frames and require the distance to drop. The margin is 5 rather than the old 20, because the seeker now moves at the default seek speeds and may not start as far away as the hand-placed one at (-300, 200). If the wave never produces a seeker, `seeker` stays null and the test fails on the `GetComponent` call. That is acceptable, but it is worth checking that the wave isn't paused in this test.

For the camera, `follow.target` is now whatever the scene wires up, which the builder probably sets to the spawn point. So I take `camera` from `follow.Selectedtk2dCamera` and move `follow.target` to (300, 60, 0). I expect the camera at 300−480 and 60−320 rather than tracking the leader. The leader still moves to (600, 20, 0), so the parallax and tracker checks still depend on it.

Outside this file, the presentation test should take the GhostIce prefab from `spawnController.NPCPrefabFromType`, because the prefab now has its renderer. The shop test should stop adding "ResetData", which the settings screen presumably now has. The save-system tests should boot `Scenes.Menu`. The game-controller tests should load the menu scene and then the chapter scene, so the real `SaveSystem` sets "ControlSetup3". I still need to confirm the menu scene contains the SaveSystem and that the settings screen builds "ResetData".

The tests should pin down the following. The scene contains "Sparks", "Sign", "WayPoint1", "WayPoint2" and "Follow" with the right components. The leader touches "WayPoint2" and the path enemy touches "WayPoint1". A level-2 wave yields a path-free seeker that closes on the leader. The gameplay camera sits at its target offset by (−480, −320).